Generated reports and uploaded receipts under /StaticFiles can currently be downloaded by anyone who knows the URL, with no Bearer token. They should be available only to requests that carry a valid token, the same as the API endpoints. These files hold user data.

Right now the static file middleware for /StaticFiles is registered right after the report folders are created. That is ahead of the inline middleware that checks the Bearer token against the list in AuthenticationTokenDAL. UseStaticFiles ends the request as soon as it finds a matching file, so a file request never reaches the token check. I could reject tokenless requests inside StaticFileOptions, for example in OnPrepareResponse, or serve the files through a dedicated endpoint. But the token check already exists, so the simplest fix is to register the static files after it. Every request then passes the same gate before anything is served. The folder creation stays where it is.

Any client that links to these files directly, such as the frontend, will probably need to send the Authorization header now. That still needs a look. The test should download a generated ReportUser file. Without a token it should get 401, which means the token middleware really answers Unauthorized. With the Bearer token it should get 200.